The script component property view no longer compiles against the current designer libraries. The comment group is built in a way the group type no longer accepts, and there is a stale import. The view needs to build again and still show the component comment field exactly as before.

Right now the view builds `commentGroup` by passing the single `commentField` straight to the `SimpleConfigElementGroup` constructor, as if it took a variable argument list. Other callers across the designer are being moved to hand it an explicit array, and `AddRow` callers are changing the same way. That suggests the constructor probably takes a plain array or collection now rather than params. I could restore a params overload on the group type. That would mask the change for this one call site while the rest of the codebase moves to arrays, so I'll follow the same convention and wrap the field in a one-element array. Array covariance should cover the case where the parameter is typed to a base element type, though I still need to check the exact signature.

The `Common.ExtensionMethods` import is either unused or points at a namespace that is gone. Before dropping it, I need to confirm that no extension method from it is called in this file. A check should pin down that the comment group still holds exactly one field, the comment field bound to `Component.Comment`, and that `ConfigureComment` still runs after the group is built.